In the high score screen, the static field holding the player's chosen country code is named `myip`. It is really a country key: it indexes `flagDic`, is set when the player picks a flag, is loaded from the profile's "country" value, and is sent with the user info on save. The name wrongly suggests an IP address, which makes this code misleading to read and risky to change. The field should carry an accurate name. Behaviour stays exactly the same, including the "CN" default.

Right now `myip` is a private static string that starts as "CN". It is used in four places. It is the key into `flagDic` for the personal flag texture drawn at `personalFlagRect`. It is assigned `(string)de.Key` when a flag button in the selector is clicked. It is loaded from `Config.personalInfoList[0]["country"]` when that value is non-null and non-empty, and otherwise from `CurrentCountry` when that is not empty. Finally, it is the last argument to `HighScoreService.UserInfo` in `SaveInfo`. Every one of these treats it as a country code. The only trouble is the name, which points readers toward networking.

I'll rename it to `myCountry` and update all four uses together. It is private to the class, so nothing outside should break. Still, I'd search the file for any leftover `myip` so the build doesn't fail on a missed use. While I'm in the loading block, I'll drop the temporary `coun` variable and assign the `ToString()` result directly. That is the same value, so behaviour doesn't change. I'll leave the branch logic and the "CN" default alone, because changing them would be a behaviour change rather than a clarity fix.

There is no new behaviour to test. A regression check should confirm three things. The profile's country still selects the right flag. Picking a flag updates the drawn texture. `SaveInfo` still sends the chosen code as the final parameter. An empty stored country should still fall back to `CurrentCountry`, or keep the field's current value when that is also empty.